The GameRun property that says whether the player may still take the extra "jiabei" choice is named `playerjbci`. The name is cryptic and reads like a counter, not a yes/no check. It should get a self-describing name so the UI code that gates the extra button reads clearly.

Today `GameRun.playerjbci` returns true while `playjbci` is below `Jbcishu`, so it is really "the player can still do jiabei." In the operation-button helper it gates two things. One is whether `HuOpt.Self.ShowHuOpt(true)` runs when a win is offered (`showBtn[3]`). The other is whether `OperBtns[4]` is positioned at `Offset * 2` and activated, both alongside `TeachState`. The name `playerjbci` sits right next to the field `playjbci` and reads almost like it, which makes the condition hard to follow. The comment above the win branch repeats that confusing name.

I'll rename the property to `CanJiabei` and keep its body exactly as it is, so the behaviour does not change. I'll update both call sites and the comment in this helper. I'm renaming rather than adding a second alias so there is only one name. Any other callers of `playerjbci` still need a project-wide search. A compile is the main check.